When the "finished trades" filter is checked in the ETF arbitrage monitor, newly arriving trade items still appear in the filtered list even if they are not finished. The filtered view should only ever show items in a finished sell state, including ones added after the filter is turned on. Otherwise the view is misleading.

Today `GoCorveTrade(isChecked)` rebuilds `TradeItems` when the checkbox toggles. When the box is unchecked it replaces the display collection so bindings refresh. But `Add` always inserts the new item at the front of both `TotalItems` and `TradeItems`, and its doc comment says so outright. The filter's state is only an argument to `GoCorveTrade` and is never kept, so `Add` cannot tell whether filtering is on. I'll store it in a private field set at the top of `GoCorveTrade`. `Add` then inserts into `TradeItems` only when the filter is off or the item's `ETFTradeStatus` is `SellETFFinished` or `SellStockFinished`.

`TotalItems` must still always receive the item, so unchecking the filter restores the full list. That is probably the reason the toggle rebuilds from it. I'll mirror the two statuses the checked branch of `GoCorveTrade` probably uses, which still needs a look. The status is checked only at insert time, so an item that finishes later won't show up until the filter is toggled again. That limitation is worth noting. Tests should cover both filter states and both finished statuses, plus a non-finished item that lands in `TotalItems` only. The doc comment on `Add` also needs updating.